The rule-parsing code in the combination component splits a rule key like "Mod:3" into parts, but it stores them in a variable called kv, which reads like a key/value pair. That misleads readers. The name should say what the value really holds, with no change in behaviour.

Each rule's key is split on ':' and held in kv. The first piece is the module name: it is trimmed and lower-cased into modKey. The second piece is parsed as the integer option, and if parsing fails an error runtime message is added. The comment already says only the first two pieces matter, so "Mod:3:x" ignores ":x". The value is an array of key segments, not a key/value pair. The name kv is easy to confuse with the real key/value split in the same block, where parts[1] becomes lst. That is the whole problem: naming, not logic.

I'll rename kv to keyParts at the split and at both index uses, the option parse and modKey. I'm choosing a rename over restructuring the parse because the goal is clarity without touching behaviour. The error message, the lower-casing and excList stay exactly as they are. Nothing else refers to this local, so no other code has to change. Existing tests on rule parsing, if any, should pass unchanged. It is worth one check that "Mod:3:x" still gives module "mod" with option 3.